The ranking chart tab test in the jobs tests builds its own house UI scene by hand: screen messages, the UI container under the EZGUI camera, waiting and protect panels, the loading roll, and the UIHouse object. It should reuse the shared house UI setup used elsewhere, so the scene scaffolding lives in one place and stays consistent.

Right now RankingChartTabAsksItsRankingAndShowsTheServersRows starts by calling ClanTests.ScreenMessages(). It then builds the scene by hand. It creates a "UI Container" object parented to the "EZGUI_Camera" transform and gives it a UITutorial. It adds "WaitConectingWindow" and "ConnectProtect Window" panels, a bare "UI_loadingroll" object, and a "UIHouse" with a UIHouse component. After that it gets the L2 window from BootAndLoginTests.L2Window(). This is the same boilerplate HouseTests already provides through its HouseUI helper, so the copy here can drift from the shared one.

I'll replace the whole block with one call to HouseTests.HouseUI(). I still need to check that HouseUI does everything the removed code did, and not more. That means the screen messages, the container under the camera with a UITutorial, both panels with their exact names, the loading roll, and the UIHouse. If HouseUI builds extra objects, the later Find-based lookups or the L2Window setup could behave differently. The test's assertions stay as they are. Passing unchanged is the check that the shared setup is equivalent.